The guild member application panel still refers to time-zone and date-format helpers by names the shared game-state and common managers no longer use. It should build against the current helpers and keep showing each applicant's application time in Japan time.

Right now the panel takes `member.propose_time`, parses it with `DateTime.Parse`, converts it with `GameStateManager.GetTimeZoneTypeTime` using `TimeZoneType.jst`, and formats the date with `GameCommonManager.GetYMD(false)` and the time with `GetHMS(false)`. Other guild and guild-cup screens are moving to the same helpers with renamed members: `JST` becomes `JP`, `Local` becomes `NATIONAL`, and `GetYMD(false)` becomes `GetYMD()`. This call site is probably out of step with that API. The fix is to follow the same renames. `JP` is the right value because the comment says the display time is meant to be JST. An alternative such as `NATIONAL` would change what users see. `GetHMS(false)` stays as it is, in line with the other screens.

Parsing is not part of this work. A string that cannot be parsed still throws and stops the panel setup, and that needs its own look. A test should check that a known `propose_time` produces `MSG_GUILD_T_APPLYTIME` text whose date and time are in Japan time and formatted as `GetYMD()` and `GetHMS(false)` return them.